When a user whose security role is Browse or Restricted tries to log on, the connection is rejected because such users cannot create the auto-sync group the sync needs. The Act! session they opened is still left logged on, though. That leaves a stray session attached to the database. Rejected logons should close their session cleanly.

After a successful logon, the current database name and user name should also be available on the manager, so callers can show or use them.

Two places in this class log on with actFramework.LogOn and then check CurrentUser.Role.Name against "Browse" and "Restricted". Each throws a plain Exception explaining that the user cannot create groups. The comment in the first one even says the user is rejected "while the session is still open". Nothing logs the framework off before the throw, so the caller gets an exception while the Act! framework stays logged on as that user. I'll call actFramework.LogOff() right before each throw and update the comment to say the session is closed again.

I want the LogOff inside the role check, not in a shared catch or finally. The plain Exception deliberately passes through the specific catches unchanged, and is converted later by LogOn into PELTERIAInvalidLogonException and by TestLoginConnection into a false result. Other failures, such as InvalidLogonException, never have an open session, so a blanket LogOff there would be wrong. The role name has to be read for the message. In the second site the message reads CurrentUser.Role.Name after the LogOff, so I'll probably need to capture the role name before logging off.

Separately, after the logOn call succeeds, I'll set this.CurrentDatabaseName from PELTERIAActFramework.CurrentDatabase and this.CurrentUserName from CurrentUser.UserLogOn. These go inside the try, so they are only set when logon succeeds. Tests should check three things: a Browse user's attempt leaves the framework logged off and still produces the invalid-logon result; TestLoginConnection returns false for that user; and a normal user's logon fills both names.